When a form inserts a new record, the add_time and add_id_users columns get filled in even if the form declares no created or created-by field. Only fields the form actually declares should be written on insert, so the form definition fully decides what gets stored. Existing created/createdBy behaviour and the modyf_time overwrite should stay as they are.

On insert, the save path already writes the current timestamp and the user id into the columns behind the form's created and createdBy fields. After that, a fallback runs over the table's columns. Any column named exactly add_time or add_id_users that no field has written gets a value anyway, using RecordTimestamp or the parsed scope.UserId. So a form that leaves these columns out still writes them, just because the table has them. That hidden default is the behaviour to drop. The match is also case-sensitive, while the modyf_time lookup just below ignores case, which makes it behave unevenly.

I'll remove the fallback outright instead of narrowing it, for example by making it case-insensitive or adding a switch. A form that wants these values can declare the created and createdBy fields, and that path stays. The modyf_time overwrite after the field loop is untouched on both insert and update. Tables that depended on the fallback will now leave those columns empty or at a database default, so other code and any stored forms relying on it still need a look. Tests should cover three cases. An insert into a table with add_time and add_id_users but no matching fields writes neither column. An insert with created and createdBy fields still writes both. modyf_time is still set on every save.